When several shapes overlap the hit point, hit testing picks the narrowest one, not the smallest one. A wide, flat shape loses to a tall, thin one that covers far more area. The shape covering the least area should win, so clicks land on the expected small target.

Today `ShapeSizeComparer` orders bounds by width and looks at height only when the widths match. After `start.Sort` runs, index 0 therefore holds the narrowest shape, so 10x50 beats 20x5 even though it is five times larger. I want the primary key to be area (`Width * Height`). When the areas are equal, the existing height tie-break still applies. Identical sizes still return 0. I keep the current branch structure and only swap what is compared, so the ordering stays the same for equal sizes. Both comments need rewording to say "smallest" and to give the new example.

There are edge cases to check. Equal areas with different shapes, such as 10x20 against 20x10, now fall to the height comparison. Zero-height or zero-width bounds all have area 0, so the rest of the comparer, beyond the height branch, needs a look to confirm it stays consistent for sorting. The product could also overflow if `Size` uses int and the shapes are huge, though that is probably not a real concern here. A test should show that 20x5 sorts before 10x50, that the hit tester returns the smaller-area shape, and that equal-area pairs are ordered by height.